Rage does not persist outside battle today. A party member's record keeps health but not rage. Every battle starts each character at zero rage, and whatever rage they built up is lost when the fight ends. Items used from the inventory between battles cannot raise a hero's rage either, and the record always reports rage as full.

We want rage to work like health. It should be kept on the character record, saved and loaded with old saves still readable, and brought into and back out of battle. It should also be changeable by inventory items, clamped to the character's maximum.

Right now the character record holds baseId, level, curHealth, abilityCooldown and the fitting slots. There is nothing for rage, and isFullRage simply returns true. The battle-side Character sets curRage to 0 when it is built from a record. When a battle ends, BattleTeamController builds records with only baseId, level and curHealth, and PartyInfo.Apply copies back only health. Rage never leaves the battle, and an out-of-battle effect has nowhere to write it. The cause is simply that the record has no rage field.

I'll add curRage as a saved property. It goes into the constructor as an optional trailing argument defaulting to 0, so existing callers keep compiling. Serialization writes it right after curHealth. Since that changes the byte layout, actualVersion goes from 1 to 2, and the reader only reads the extra int when version >= 2, otherwise using 0. I would rather do that than append the value at the end of the stream. Keeping the version gate is explicit, and it matches the existing load-info versioning. maxRage mirrors how health reads a parameter: when the entity is known it uses GetParam(ECharacterParam.RAGE).intValue, otherwise it falls back to curRage so nothing divides or clamps against garbage. isFullRage then compares the two honestly.

SetRage clamps to the range from 0 to maxRage. I'm not routing it through a change-style method like health's ChangeHealth, because rage has no weakness, damage factor or death consequence. Other pieces follow. The battle controller passes member.curRage, Character clamps the incoming rage against the larger of its own maxRage and the record's, and PartyInfo.Apply calls SetRage. The inventory path needs an act task for the RAGE scheme type that adds to living targets and marks the party dirty. I'll probably rename the Health region to cover rage too.

A test should add a rage item to the cargo and drag it onto the hero. It should then assert that curRage changed by the item's amount, which the church test expects to be 2. It is also worth confirming that a version-1 save still loads with zero rage, and that rage is capped at the maximum.